Deleting a single timeline screenshot does not check whether the caller may manage that timeline. A user who is not the owner and has no grant can remove someone else's screenshot just by knowing the environment id. It should be refused with 403, as the range delete already is.

The single-image delete in ScreenshotsService looks up the environment, takes environment.OwnerId as the user id, and loads the owner's screenshot document. It never asks whether the current user has rights to that timeline. Permission rests only on knowing the environment id. The range delete already rejects an unrelated user, so the two paths behave differently. I'll ask TimelineServiceHelper.HasAccessToTimelineAsync for TimelineAccessType.ManageAll, passing the owner id, the device display name and the environment id. Deleting is a management action, so a read-level grant shouldn't be enough.

On failure I'll throw SecurityException, which probably maps to 403 the way the other handlers do. That means injecting TimelineServiceHelper into the constructor. Its DI registration still needs a look. In DayViewTests, the other user's delete of names[1] must get Forbidden, and the owner's deletes must still succeed.